The daily bonus service file carries `using` directives for namespaces it no longer touches, such as backgrounds, effects, battle and daily-bonus UI, and texture bundles. They clutter the file and suggest dependencies that aren't real. Trim the imports to only what the service actually uses.

This file in BralaRix.Services.DailyBonus imports a long list of namespaces. Several of them look unused by the service code: ActionLib.Display.Extensions, BralaRix.Bundles.Textures, BralaRix.Projects.Backgrounds, BralaRix.Projects.Effects, BralaRix.UserInterface.Battle and BralaRix.UserInterface.DailyBonus. They probably built up as the code moved around. Now they hide the real dependencies and tie a service layer to UI and visual-effects namespaces. I'm removing only those six and keeping Logging, Utils, Display, Engine.Components, Xna, Abstracts, Bundles, Data, Location and Location.Weapons. I'm not reorganizing the file. The same cleanup is happening in the sibling daily-bonus file and in a batch of other files with identical import blocks, so this is one sweep across the project.

The risk is that a type or extension method still resolves through one of the dropped namespaces. Extension methods from ActionLib.Display.Extensions are the easiest to miss, because nothing names the namespace at the call site. A full build is the check here. No behaviour changes, so no new test is needed; the existing daily bonus tests should still compile and pass unchanged.